On some seeds the ground generator for the underground maps keeps climbing or dropping past the allowed tiers. On map 1 with seed 10, the last stretch goes below the lowest tier. Pieces end up with an indexTang outside minTang..maxTang, and the ground stops holding together. Every planned piece should stay within those tier bounds.

In the branches that build a slope, the code lays a piece and adjusts indexTang. When hoRanDom is true, it immediately adds a second piece that takes another step. In the climbing branch, indexTang is incremented and then a second step follows with no bounds check. In the descending branch, indexTang is decremented inside the hoRanDom block, again with no check. The first step is probably already guarded against the bounds, but the extra random step is not. From the edge tier it pushes past maxTang or below minTang.

The narrowest fix is to gate the second step on room remaining. Going up, I require indexTang<maxTang after the increment. Going down, I require indexTang>minTang before the decrement. When there is no room, the extra piece is skipped rather than clamped afterwards, so heights stay consistent with the tier. A test should generate map 1 with seed 10 and assert that every arrLandInfo indexTang lies within minTang..maxTang.